Saved top times can't be loaded. The save-file reader only accepts ghost data, so any file holding top time records is rejected with a SerializationException about an unexpected type. Players need their best times to persist between sessions like ghosts do.

The type-binding logic in FileUtils resolves a type name, and then only returns it if it is Ghost, MeshInfo, MeshInfo[] or List<MeshInfo>. Anything else throws SerializationException with "Unexpected type in save file". Top time data is now being written to disk, so reading it back hits that throw. Rather than dropping the check or loosening it to a whole namespace, I keep the explicit allowlist and extend it. It covers exactly the types that make up the top time graph: TopTime, PlayerTime, List<PlayerTime> and List<float>. The comment also needs updating so it still matches the rule.

The risk is missing a type in the graph. A field typed as an array or a different collection would still fail at load, so I should check the actual fields of TopTime and PlayerTime against this list. A test should save and reload a TopTime with several PlayerTime entries and float lists. It should also check that an unlisted type still throws SerializationException.